The New_Customer page's save path is hard to follow. Its method is called insertintosales, even though it adds a customer and has nothing to do with sales. The endpoint property is just Url2, and the locals are ite2 and client2, which suggests numbered copies that don't exist. Anyone reading or maintaining the page has to trace the code to learn what each name is for. The names should say what the code does, and the behaviour should stay exactly the same: same payload, same endpoint, same alerts, same navigation.

The save button's handler, save_record_Clicked, awaits insertintosales and then pops the modal. insertintosales fills in defaults and shows its info alert. It builds an anonymous object, ite2, from the company id and the form fields, serialises it with JsonConvert, and posts it through a fresh HttpClient, client2, to Url2. Url2 wraps the Addcustomer endpoint with CompanyInfoClass.ServerUrl. None of these names describes its role, and "sales" is plainly wrong, so this is a rename only: InsertCustomer for the method, AddCustomerUrl for the URL property, customer for the payload and client for the HttpClient.

I'm only renaming. I'm not restructuring anything, such as sharing the HttpClient or dropping the label-text customer_id quirk. Folding behaviour changes into a naming cleanup would make it harder to review. The customer_list page is getting the same treatment of clearer locals alongside this. The anonymous object's property names stay as they are, because they form the JSON the service expects. Renaming a local only changes the C# variable, not the serialized keys.

InsertCustomer is public, so anything outside this page that calls insertintosales by name would break at compile time. I still need to search the project for other callers. The only caller I know of is save_record_Clicked, which needs updating. Behaviour doesn't change, so a test should confirm that saving still posts the same JSON body to the same URL and still closes the page afterwards.